The rack-drying code writes the "standing at the spot" distance, 0.3, as a bare number in two places. One is the check that finds a rack the agent is at. The other is the check for hand-loading a held item. These two must agree, and a single shared threshold should be the only place that says how close counts as "at the spot".

Right now RackDrying compares flat distances against a literal 0.3f twice. AtStand uses it to decide whether the agent stands at one of a rack's Stands, which picks the rack. The hand-load branch uses it to decide whether a human close to the spot hands over a held item through the drop. If someone tunes one of these numbers and misses the other, an agent could be matched to a rack but never hand it the item, or the reverse. Across the project, magic numbers are being pulled into named values: fertility, scarecrow bonus, save versions. So I'll point both uses at HandLoad.AtSpot rather than add a local constant.

The comparison stays strictly less-than in both places. Behaviour does not change as long as AtSpot holds 0.3f, and I still need to check that. A test should place an agent just inside and just outside that distance and confirm that both rack selection and the hand-load decision flip at the same point.